Several names in the form code say something other than what the values hold, and that makes the code hard to follow. The constant used as the minimum bitmap dimension is named as if it were a splash-screen delay. In the chip-run button handler, the saved checkbox and radio states are named backwards. In the save-graph routine, the image width is held in a variable named for a delay. I want these renamed to say what they actually hold, with the comments kept consistent and no change in behaviour.

In button1_Click the handler saves textOnlyCheckBox.Checked into showText and dollarRadioButton.Checked into showChips. It then forces text-only off and, in chip mode, checks the buy-in radio button. After runButton_Click returns, it restores text-only and, in chip mode, the dollar state from those variables. The names are misleading. showText holds whether text-only was on, and showChips holds whether dollars were selected, which is close to the opposite of what it says. In the save-graph routine, tdelay holds the bitmap width, computed as the larger of SPLASHDELAY and pictureBox.Width. The constant SPLASHDELAY is 100. It is used only as the minimum bitmap size, for the initial bit, the per-thread bits, and the composites rebuilt during polling. Nothing about it is a delay.

I'll rename the locals to textOnly and showDollars, and rename tdelay to width. I'll give the constant a size name, MINBITMAPSIZE, at its declaration. Every use has to change with it, including the other form files that size bitmaps from it, or the build breaks, because they are all partial pieces of the same form class. The comments that mention SPLASHDELAY or showText get updated too, so they match the new names. I'm keeping the value at 100 and leaving the Math.Max expressions as they are, so the sizes don't change. The same cleanup fits other nearby names that say the wrong thing, such as the polling interval tt and the calcRake locals.

No behaviour should change. A test would save a graph from a picture box narrower than 100 px and check that the image is still 100 px wide. It would also run chip mode with dollars and text-only selected and check that both states come back after the run.